In the derby game mode, the round timing and state fields (round start and end time, whether the round has started or ended, whether the countdown has finished, and the return-to-lobby time) are marked as synced, but setting them through their public properties only writes the field. Clients therefore never hear about the change, and the hooks meant to update local state never run. This is worst on a host, where the local client misses them too. Writes on the server should reach every client and fire the matching hooks, as the other game modes' synced fields now do.

Right now each public property setter on this game state assigns the backing field directly: roundStartTime, roundEndTime, hasRoundStarted, hasRoundEnded, hasCountdownEnded and returnToLobbyTime. These fields are [SyncVar]s, but a raw assignment sets no dirty bit. Nothing gets serialized to clients, and the hooks SetRoundStartTime, SetRoundEndTime, SetHasRoundStarted, SetHasRoundEnded and SetHasCountdownEnded never run. On a host the local client shares the same object, so it sees the new value but skips the hook side effects, and HUD or countdown logic driven by those hooks probably stalls.

The base GameState now offers SetSyncVarHooked, which runs the hook first when a local client is active and the reentrancy guard is clear. It then stores the value and marks the dirty bit. I'll add Network-prefixed properties for each field, following the pattern the destruction and tutorial states use. Hooked fields go through SetSyncVarHooked and returnToLobbyTime, which has no hook, goes through SetSyncVar. The existing public setters will write through those properties, so callers stay unchanged. I'm routing through the setters rather than calling SetDirtyBit by hand in each setter. That keeps the dirty-bit numbering and host-hook behaviour in one place.

Dirty bits here are 1, 2, 4, 8, 16 and 32. The destruction state uses 64 and the tutorial state 128 for its own fields. So I need to check the inheritance chain and make sure these bits don't overlap anything below or above in the hierarchy, and that the serialization code maps them in the same order. Inside a hook, a write to the backing field must stay a raw assignment so the guard isn't relied on to stop recursion. Also, the hook fires even when the value is unchanged. Tests should cover three things: a server write marks the right dirty bit, a host write runs the hook exactly once, and a remote client receives the updated value and runs its hook.